When a saved session is reopened, a set's additional view does not keep the grid it had before saving. Its grid identifiers come back without their normalized grids, so the next evaluation can find different cells and give different contrasts. Reopening a session should reproduce the view's grid and contrast results exactly.

Right now processXML restores the evaluation parameters and then moves straight on to DownSamplingFactor. It leaves every grid identifier's normalizedGrid empty and counts on the next evaluation to rebuild it from the grids. That rebuild comes from a search that can end somewhere else on each run, so the restored view can land a few pixels off and produce other contrasts. I will read the GridIdentifiers section back after the parameters, one subtree per GridIdentifier entry, because the part readers close the reader they are given. Each entry goes into gridExpectator in order. This assumes the gridExpectator entries already exist and that their order matches the order doSerialize writes; I should check both. The identifier's own processXML has to cope with an empty normalizedGrid element, which is written when no grid exists yet. In that case it should leave the grid unset rather than build a default LineGrid.

Reopening also writes the grid into the refinement boxes. Those writes must not raise fresh updates. The deflection handler should respect the initializing flag, and the width comparison should compare the box's decimal value against the grid's exact width, not rounded values. A test should move the found grid by a few pixels, evaluate, save and reopen, and then assert that the normalized grid and the contrasts are equal. The existing round-trip test also needs adjusting, because the gridding grid's ToString shows the spreads.